Record windows' tabs load their lists wrongly. A list that has criteria and also belongs to a parent record loses the parent, so its rows and drop-downs are not limited to that record. Forms that override LoadList() get called back into themselves and need guard flags to stop the loop. Tab sub forms should come up loaded with the record. The site window's history tab should work again. Each tab should show only its record's data.

Today LoadList() builds a new tree and loads it with m_customParameters when there are any, otherwise with m_searchGuid. The parent record's key is dropped whenever criteria are present. LoadList(customParameters) stores the criteria and then calls the overridable LoadList(). A form such as FrmAuthListDetails, which overrides LoadList() to hand its account criteria to the base, therefore gets called back into its own override. It has to carry an m_loadingAccountCodes flag to break the loop. My plan is to move the body into one private routine that both overloads call. That way the criteria overload never goes back through the virtual LoadList(), and the guard in FrmAuthListDetails can go. The routine passes both m_customParameters and m_searchGuid to the tree controller's LoadData in a single call, so a filtered list keeps its parent. I still need to check that LoadData accepts both, and how it treats Nothing criteria and an empty GUID when there is no parent. I keep the error handling as it is: clear the grid, show the error form, return False.

The same work covers a few other pieces. CreateAndShowSubForm should load a newly created sub form through an overridable hook before showing it. FrmGenericEditMain should load that sub form with the record's GUID, and if the load fails, dispose it and show the details again. FrmSiteMain should pass actions it does not handle on to its base, so the history tab works again. A test should answer the tree's batch itself and check that a list with criteria also carries the parent key. It should also check that an overriding LoadList() loads exactly once, and that a sub form that fails to load is not shown.